The wrapper classes such as IKEnumCallback, Ray, Edge and Quat are cluttered with redundant casts. One is an explicit pointer-to-void* cast on the unmanaged pointer passed to NativeMethods.Delete. The other is an intermediate cast through object before casting Implementation to the container interface. These casts add noise across every wrapper, and the goal is the same behavior with cleaner, more readable code.

Today the destructor-style cleanup in IKEnumCallback passes this.unmanaged_ to NativeMethods.Delete after an explicit cast to void*. In C#, a typed pointer converts implicitly to void*, so that cast adds nothing, assuming Delete takes void*, which is worth a quick check. The unmanaged-pointer accessor casts Implementation to object and then to IUnmanagedContainerIKEnumCallback. Because Implementation is a reference, the hop through object only matters for value types or for suppressing a compile-time conversion error. Neither should apply to a cast to an interface, so dropping it keeps the same runtime cast and the same InvalidCastException behavior when the implementation does not implement the container.

I keep the inner (object) cast on managed, because I am not touching the cast to IImplementable. The same pattern repeats in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and probably many more wrappers, so I apply it uniformly. A test should confirm that the project compiles and that disposing an owning wrapper still frees the pointer exactly once. It should also confirm that a managed implementation still round-trips to its unmanaged pointer.